After a diagnostics service is disposed, it still reacts to responses and call statistics from the cloud service. It keeps publishing events such as CurrentCallStatisticsChanged, and the cloud service keeps it alive. Disposing it should fully detach it, so that nothing reaches it afterwards.

The constructor attaches three handlers to cloudService: SeldetixEventReceived, SeldetixResponseReceived and CallStatsReceived. Dispose only detaches EventReceived before nulling the field. The other two delegates stay registered, so CloudService still holds a reference to this instance. Call statistics arriving after Dispose still run CallStatsReceived, which probably publishes through domainEventManager. The constructor comment even says the handlers live "for the lifetime of this instance," which is no longer true once Dispose exists. That comment should say they are attached until Dispose.

The fix is to unsubscribe the two missing handlers in the same null-guarded block, before cloudService is cleared. That keeps Dispose idempotent. I'm not adding a disposed flag checked inside each handler. That would still leak the instance through the delegates. A test should dispose the diagnostics service, then place a call and wait until the cloud service raises CallStatsReceived. It should then assert that no CurrentCallStatisticsChanged event was published.